Constructing the absolute URL helper fails when no action context exists, for example outside an MVC request such as in a background job. The fallback context carries no route data. The helper should construct without error in that situation and still return relative URLs unchanged.

WebAbsoluteUrlHelper derives from UrlHelper. It passes actionContextAccessor.ActionContext to the base constructor, or a bare new ActionContext() when the accessor has none. A default ActionContext leaves RouteData null. The UrlHelper base probably checks for or uses RouteData when it is constructed or when it generates URLs. So with no active request, the helper either throws on construction or fails on first use. The documented promise that a relative URL comes back unchanged is then never reached.

I'll keep the existing fallback and only give it an empty RouteData, which means adding the Microsoft.AspNetCore.Routing using. This is smaller than reworking how the helper is built or making it lazy, and it keeps the null-coalescing pattern the class already has. HttpContext and ActionDescriptor stay unset, so other paths may still need a look. A test should resolve the helper with a null ActionContext and check that construction succeeds and that a relative URL is returned unchanged.